If a player leaves a level by pressing Back, or the scene is torn down, within a few seconds of the last bomb blast, the pending out-of-bombs check still runs afterwards. It then acts on a level that no longer exists, for example by showing the replay button over level selection. Leaving a level must stop this delayed check.

After a blast, MainScript schedules CheckIfAnyoneLeft with Invoke so it runs a few seconds later. The test comment says within three seconds, but I still need to confirm that delay in the code. The Back_Button handler resets CountNoOfPlayerHavToDie and the movement flags, and destroyCurrentScene deactivates and destroys the Scene object. Neither one cancels the scheduled call. So after leaving the level the check probably still runs, re-enables state, and scales Replay_Button up on the selection screen. The simplest fix is to call CancelInvoke("CheckIfAnyoneLeft") at both exits. A guard inside the check for a missing scene would also work, but it would leave a stale call pending, so cancelling at the source is cleaner. I should look for any other place that leaves a level.

For the test, I'll change the existing back-navigation test so that it loads level 1, places FarBombs, and fires a Blast before pressing back. It covers both the click path and destroyCurrentScene, and then waits 4 seconds. It should assert that checkForMovementOfFire stays false and that Replay_Button's localScale.x stays 1. The level-selection and music checks stay as they are.